The admin tests check that editing an activity keeps its original CreateBy, but they seed rows with tiny ids such as 7 and 8, or the loop index. Those values could match a real user, such as the signed-in admin, so the check could pass even if an edit overwrote CreateBy. The tests should use creator ids that no real user could plausibly have.

Right now the exhibition paging test passes `createBy: i` for twelve rows. The activity test seeds its edited row with `createBy: 7` and a second row with `createBy: 8`. After editing through the admin page it asserts CreateBy is still 7. If the save path ever wrote the current user's id, and that user probably has a small id, the assertion could hold by coincidence. So the test would not prove the original value was kept. The paging test doesn't care who created the rows, and neither does the second activity row, so I'll drop `createBy` there and let the helper's default apply. Only the row whose CreateBy is asserted gets an explicit value, 700007, used in both the seed and the assertion.

I'll do the same in the procedure tests, changing 42 and 43 to 420042 and 430043. There `createBy: 0` on update must leave the stored value alone. Alongside this I'm fixing `SafeJs` so it escapes apostrophes before HTML-encoding. The detail-page test should then pin a registration URL containing an apostrophe, rendered as `\&#39;` inside the window.open call.